The program bill template lookup finds nothing. It filters on the post-documentation template type, and when no direction is configured it falls back to the ZpProgram direction. The configured program bill templates use the program template type and the vertical direction, as other screens in the same area now expect. So the right template is never chosen. Named lookups, the configured default template and the fallback search should all find program-type templates again.

Today the template resolver works in a fixed order. With a template name, it returns the first template whose ProgramType is SheetProgramTemplateType.PostDocumentation and whose name matches, ignoring case. Without a name, it takes the direction from config.DefaultProgramBillDirection, or ZpProgram if that is unset. It returns the configured DefaultProgramBillTemplate when that template's type and direction match. Failing that, it returns the first post-documentation template with that direction, then any post-documentation template. Neighbouring code in the electrode form and in the template-name check now filters on SheetProgramTemplateType.Program and defaults to UnidirectionalProgram.Vertical. This resolver disagrees with them, so a name that passes the check elsewhere can still come back null here.

I'll change all four type checks to Program and make the default direction Vertical. The lookup order stays as it is; only the criteria it tests change. I'm not adding a compatibility path for the old type values, because the other call sites already moved without one. The comment still says the direction defaults to ZpProgram and should be corrected. Tests should check four things: a named lookup finds a Program template regardless of name case, a default whose direction does not match is skipped in favour of a matching one, a null config resolves with Vertical, and the final fallback returns any Program template when none matches the direction.